A drawing made in case view comes back into the frame as the host's own bare image item, even when the frame content's scene supplies its own asset item for the item factory. Drawings should come back using the scene's asset item, so they look and behave like the scene's other items.

Right now the host setup, after wiring the draw button, builds a plain "AssetItem" prefab (an Image plus an AssetItem whose assetPicture is that Image, boxed at 0.5 on each edge). It then unconditionally assigns it to assetItemPrefab on the ItemWrapperFactory. The comment says this is only the fallback, used "unless the frame content's scene gives another". But the assignment has no condition, so it probably wins over, or fights with, whatever prefab the scene sets. Which one ends up in place depends on load order, which still needs a look.

I could make it conditional and only set it when the field is empty. But that depends on the scene being wired before this runs, and it still leaves a host-made placeholder around. It is simpler for the host to stop owning this prefab and let the factory's own setup or the scene provide it. The draw button wiring and the ToolButton helper are untouched.

I need to check that the factory still ends up with a non-null assetItemPrefab in the host. Otherwise a returned drawing might produce nothing or throw. A test should confirm that a drawing returns as the scene's asset item.